The metadata file writer can't be tested for races. A renewal requested on another thread might open a new metadata file while a write is still opening one. The test recording store needs a way to pause and observe that moment, so tests can prove renewal waits for the write.

Right now the test double's ProvideMetadataStream adds a fresh MemoryStream to metadataFiles and returns it straight away. Nothing lets a test act between the writer asking for a stream and getting it. So I can't check whether a call to RequestRenewal from another thread slips in while the writer is inside a write. I'm adding a settable callback that runs just before the stream is created. It keeps the store dumb and lets each test choose its own blocking. The alternative would be baking locks or events into the store, which would tie it to one scenario.

The test should use the callback to block on the first call only, signal that providing has begun, and then fire a renewal on another thread. It should check that the renewal does not finish while the write is held. After release, exactly two metadata files should exist. The writer itself probably needs a lock around stream opening and renewal, which I still need to check.